The opening on-hand figure comes out wrong when quantity audits exist inside the date range. The earliest audit's quantity after its change gets added to the opening stock, not the quantity before the change. That inflates or misstates beginning stock. The opening quantity should reflect what was on hand before the first in-range adjustment.

Right now, when aInvQtyAuditList has entries, the code sorts them by ModifyDate, takes the earliest one and adds its QtyNew to aBeginOH. QtyNew is the quantity after that audit's adjustment, so it already includes the change made inside the range. For an opening balance I want the state just before the first in-range change, which is that audit's QtyOld. Using the earliest audit and not the latest stays correct, so I keep the ordering and only change which field I read. I also update the comment so it says QtyOld.

I switch the cast to Convert.ToDecimal as well. The direct (decimal) cast would throw if QtyOld is null, while Convert.ToDecimal probably turns null into zero. I still need to check QtyOld's actual type.

Whether adding the value to aBeginOH, as opposed to assigning it, is right depends on what aBeginOH holds beforehand. That needs a look, and I'm not changing it here. The else branch stays as it is.

A test should use two audits in range with different ModifyDate values. It should check that the earliest audit's QtyOld is added, not its QtyNew and not any value from the later audit.